The speed-up and speed-down power-up states use a flag called `Ishould`, which doesn't say what it tracks. SpeedCut also reuses speed-up names for its slowdown state. Rename these so each name says what it means, without changing gameplay behaviour.

In SpeedUp, the private bool `Ishould` is only set to true in EquipExecute while TimeSpeedUp is within 8 seconds. It is cleared when the timer runs past that. EquipEnter reads it to choose between a fresh pickup and a repeat one. The flag really marks that the boost is already running, so I'm renaming it `IsRunning`. The existing comment explains this awkwardly because of the name. SpeedCut has the same flag and the same problem. On top of that it carries `IsSpeedUp` and `TimeSpeedUp`, with summaries saying 加速, even though it handles the slowdown. I'll rename those to `IsSpeedCut` and `TimeSpeedCut` and fix the summaries to 减速.

All of these fields are private, so the rename stays inside each class. Every read and write has to change together, including the comments that mention the flag. Nothing about behaviour should change: the 8-second threshold, the particle handling, the repeat-pickup branch, and the stacking of coroutines in SpeedCut all stay the same. A quick play check should confirm that a boost and a slowdown still start, follow the head, and end as before. Any other EquipState subclasses with the same naming probably deserve a look too.